When a load runs against a table that exists but whose query still fails, the engine shows a message box and returns. The object's LastBaseClass_LadenError is never set, so calling code cannot tell the load failed. This happens, for example, when a newer class with an extra key field reads an older table that lacks that column. The failure should be recorded as error 801, and a test should cover it.

Today, in BPDBEngine's Laden, a failed query only leaves a null reader. In DBMode 1 the engine treats that as a missing table and tries to recreate it. If the query still fails, the engine shows a MsgBox saying the SQL failed and returns. The same happens in the branch outside mode 1 and when table creation throws. In none of these paths does it set parDBObj.LastBaseClass_LadenError, so a caller that checks that value after Laden_NoMsg sees no error. I will set 801 in all three failure branches and update the comment to say a query that still fails leaves 801. I keep the message boxes, because changing how errors are reported is not part of this task.

For the test fixtures I need two things. The first is a subclass of Notiz that adds a second primary-key field, Nummer, which the older table lacks, so the query fails against an existing table. The second is a way to stop the MsgBox calls from blocking the test. I will use a WinForms Timer that polls Application.OpenForms, reads each box's text through the private field msgbox_text, and closes the box. That field name probably only holds under Mono, so the helper should skip forms that lack it. The test should assert that exactly one box appears and that LastBaseClass_LadenError is 801.